With foreign keys enforced, a freshly migrated database cannot accept its first invoice. Every invoice must point at a client item in DItems through FkClientID. Every DItem must also point at an invoice through FKInvoiceID. So neither row can be written first. The client item should be storable without an invoice, then the invoice that names it, then the invoice's own items.

The Values table should also store LastModified with the same timestamp type the other tables use, not a bare date. This keeps modification times consistent across the schema.

Today the migration's Up creates DItems with FKInvoiceID as a non-nullable INT, and Invoices requires FkClientID to resolve to a DItem. SQLite checks each reference when the row is written. The very first client item would need an invoice that cannot exist yet, so the loop can never be entered. The comment above the DItems table only states that both rows must resolve "at the moment SQLite checks it". It does not say how anyone gets past that. I'll make FKInvoiceID nullable, so a client item is written with it empty and breaks the cycle. Items that belong to an invoice keep setting it. I'll rewrite the comment to describe that order. It will also say the DItems–Transfers loop is broken the same way by FKTransferID. I still need to confirm that FKTransferID really is nullable before the comment claims it.

I'm choosing nullability over turning foreign keys off during inserts or relying on deferred constraint checks. Both of those push the burden onto every writer and are easy to get wrong. The cost is that a non-client item can now also be saved without an invoice. The schema no longer catches that, so callers will have to take care of it. Separately, Values.LastModified moves from DATE to TIMESTAMP. The remark calling out the DATE type then no longer applies, so it goes.

Other parts probably need to follow. The entity property behind FKInvoiceID likely becomes an int?, and the model snapshot must agree, since there is a test asserting the snapshot holds the context's model. The Values LastModified column type must match in the model too.

A test should run on a fresh database. It should insert a client DItem with no FKInvoiceID, then an invoice referencing it, then an item referencing that invoice, and check that DItems holds two rows. Definitions is not created by these migrations, so the test has to create it itself.